The wave offset update in WaveOffsetAnimator is cluttered with redundant code. It multiplies by a literal 1 and rebuilds a new Vector4 from the same components before setting it back on the material. I want it simplified and easier to read, with the animation behaving exactly as it does now.

Right now the update reads `_WaveAndDistance` from the renderer's material and uses its w component as strength. It nudges x up and y down by deltaTime times strength times a fresh `UnityEngine.Random.value`. Then it builds a brand-new Vector4 out of x, y, z and w and passes that to SetVector. The `* 1` factor does nothing, and the new Vector4 holds exactly the fields the local already has. So I can drop the multiplier and pass `waveAndDistance` straight to SetVector.

The numbers stay the same: multiplying a float by 1 is exact. Each axis still draws its own random value, in the same order, so the random sequence is unchanged. The example comment (0.02 × 0.5 × 0.4 = 0.004) still holds. I'm leaving the two GetComponent calls alone to keep the change small. If there is a check at all, it only needs to confirm that the material vector moves the same way for a given deltaTime and set of random values. The tidy-ups to the casts and ternaries in the other scripts are also meant to keep behaviour the same.